In the link-rule code that syncs rows in AimTable, the local variable holding each row's target parameter is called paramByParamId in two delegates. That name only repeats the lookup method and does not say which parameter it holds. Rename it so readers see at once that it is the aim parameter, with no change in behaviour.

Both delegates call GetParamByParamId(AimPb_ParamId) on a RowItemParam and keep the result in a local named paramByParamId. In the first, a row is removed from AimTable.RowParams when that parameter is non-null and its Value equals OldsourcePb_Id.Value. In the second, the parameter gets SetRamValue(CurrentSourcePb_Id.Value). The name echoes the method rather than the role, even though the whole rule is about "aim" versus "source" parameters. I'm renaming it to aimParam, which matches AimTable and AimPb_ParamId. Both locals live inside their own lambdas, so nothing outside them needs to change, and there is no clash with other names in scope.

This is only a rename. Conditions, removals and assignments stay exactly the same, so no new test is needed. Existing tests of this rule should pass unchanged. I'm leaving alone the where clause that dereferences the lookup result without a null check. It is a separate concern, and changing it here would blur a purely cosmetic edit.